Deleting an item that already appears in bill transactions is refused, and the item row stays. The delete still strips that item's prices and unit definitions, though, leaving a half-broken item. A refused delete should leave the item and all its price and unit data untouched.

The delete handler builds four statements and runs them in one `db.ExecuteTransaction` call. `cmd2` clears `unit_id` and the final statement deletes the item, and both check `not exists` against `bill_transactions`. `cmd` (deleting from `item_price`) and `cmd3` (deleting from `unit_item`) have no such check. So when the item is in use, the transaction commits without error, the item survives, and it has lost its price and unit rows. The caller then counts the item, probably to report the error.

I could check usage up front and skip the whole batch. That is a separate round trip, though, and the guard already used by `cmd2` fits the pattern. Adding the same `not exists` condition on `bill_transactions.item_id={0}` to `cmd` and `cmd3` keeps the statements consistent and atomic. The test for a used item should assert that its `unit_item` rows still exist after the error. For an unused item, all of items, `unit_item` and `item_price` should be cleared. The tests also need to find the row across grid pages.